When a profile has a pressure conversion calculator or an averaging calculator, looking up a value at a given row does not return that row's value. The row and column arguments are read the wrong way round. Each row should get its own converted or averaged value, so that charts and exports built from per-row lookups are correct.

Both the pressure converter and the averaging calculator override GetValueAtRowIndex, but they declare the parameters as (profile, series/calculator index, row). The pressure converter then passes what it takes to be rowIndex straight to p.GetDataValueAtRowIndex along with inputColumnIndices[0]. If callers pass the row before the index, as the base signature probably expects, the two values get swapped. The lookup then reads the wrong row, usually a small index like 0, and every row ends up looking the same. The simplest fix is to reorder the two parameters in both overrides so they are (profile, row, index) and leave the bodies alone. Changing every caller instead would spread the fix much wider. I should still check whether other calculators have the same reversed order.

The test should build a 10-row file at 1 Hz with Time and Pressure columns. It adds a PressureConverter with output "Pressure kPa" and an AveragingCalculator with output "Mean", then asks for row 5. The converter should give 35 × 6.89475, which is the default psi to kPa factor. The mean should be exactly 35, because the averaging window of half a second each way holds only the row itself at 1 Hz.